Some redundant spots in the router configuration code make it harder to read than it needs to be. One constant is qualified with its own class name from inside that class. One method stores its result in a local that is returned on the next line. This should be tidied with no change in behavior, as part of a wider cleanup pass.

The configuration loader walks the child elements of the router configuration node. Any element that is not "domain" has its lowercased name compared against RouterConfiguration.cProperty. The code runs inside RouterConfiguration, so the class prefix is just noise. The XML serialization helper builds a StringBuilder, writes into it through an XmlWriter, and closes the writer. It then copies stringBuilder.ToString() into a local called xml and returns that local straight away. Neither spot is a bug; both are simply verbose.

I'll drop the qualifier and refer to cProperty directly. I'll also return stringBuilder.ToString() without the local. The writer is still closed before ToString is called, so the output is fully flushed, just as it is today. I'm leaving the element filtering and property handling alone, since this is only readability work. Existing tests that parse a configuration with property elements and serialize it back should still pass unchanged.